The main window's Personnel tab is empty. It has a title, but opening it shows nothing, while the tab control implies each section should be usable. Users who manage staff records expect to see and work with personnel data when they click that tab. The tab should host the existing personnel view, filling the whole page and resizing with the window, so the section works like the others instead of looking unfinished.

In the designer's InitializeComponent, tabPagePersonnel is created and given only a Name and the Text "Personnel". Nothing is added to its Controls, so the page renders blank. A personnel user control already exists as AssetManager.UserControls.PersonnelView. The need is to place it on the page. I'll check that class's constructor and public surface, but since no other file changes, instantiating it through its parameterless constructor is probably enough.

I'll follow the designer's own conventions rather than building the control in the form's constructor or Load handler. Keeping it in the designer means the tab stays editable visually, and it matches how the other children are wired here. Concretely, I add a private field personnelControl of type PersonnelView and construct it alongside the tab pages. I add it to tabPagePersonnel.Controls, set Dock to Fill so it tracks the page size, and give it a Name. The file already brackets layout work with SuspendLayout/ResumeLayout(false) on menuStripMain, kryptonPanel1 and tabControlMain. Now that tabPagePersonnel has a child, it should get the same pair, so adding the child and docking it don't trigger extra layout passes partway through initialization.

Because of Dock = Fill, no Location or Size is needed. I leave tabPageVendors and tabPageReports alone. Anything that loads data into the view, such as triggering it when the tab is selected, still needs a look in the form's code-behind. A test, or at least a manual check, should confirm three things: tabPagePersonnel contains exactly one PersonnelView, its Dock is Fill, and resizing the main form resizes the view with it.